The village tests never check that paying the mayor the full hundred coins makes the player a citizen. That is the step that unlocks citizenship, and losing it would quietly break progression. A test should start with part of the fee already paid and the rest in a gold sack. It should give the coins over, then check that the pile reaches a hundred, that the player becomes a citizen and that this is written to the village save. The pawnshop test also should not depend on where the bone sits in the item list.

Today `EnterVillage` can take a `brought` inventory. It writes that into `GameData.Inventory` before saving, so the player spawns already holding an item. The pawnshop test uses this path with `c_boneID = 2`. That constant only holds because play's item library numbers its items from 1 in the order it lists them. If the list is reordered, the test grabs the wrong item. The path also can't easily give the item a specific state. For the mayor test I need a gold sack holding exactly 20 coins, and as far as I can tell an inventory entry built from an ID alone can't say that.

So I'll drop `brought` and add a helper, `TakeFromTheHut`. It puts an `ItemData` into the saved village's `PlayerItems` at the hut door where the player wakes, at (-6.5, 160.5, 0), with identity rotation and unit scale. It sets `HouseLevel` to 1 and then applies whatever change the caller wants. The player presses PickUp and we wait until `Stats.WeaponItem` is that item. Then the player presses Up and we wait until the current room is the `Overworld` and `InEnterDoor` is false. The item is named rather than numbered, and its `Value` carries the sack's gold. This also goes through the real pickup and the real exit from the hut, which is a better match for how a player holds things. The pawnshop test becomes a call with `Name = "Bone"` and no village change; its checks on the board and the sack stay as they are.

The mayor test sets `FirstMayor` and `CoinsMayor = 80` in the saved village and keeps a "GoldSack01" worth 20 in the hut. It first checks that the sack reads 20 and, inside CityHall, that the `CoinSpecialItem` under "MayorCoins" reads 80. Holding MoveRight walks the player in until `mayor.DialogueOptions.Talking` is true. Then I release and wait for the speech to end, so no swings land during the dialogue. After that I swing three times per step and expect the sack to fall by two coins each time, from 18 down to 0. Between steps I run 40 frames so the coins can fly. Finally I wait for `VillageData.Citizen` and check the pile reads 100 and the sack 0. I also read `FilePaths.VillageData` back with `FileReadWrite.ReadBinaryFile`, to prove citizenship is saved to disk and not just held in memory.

There is a second problem. The coins shaken out are aimed onto the pile with `CheckVelocityToPosition`, which, per the note I'm adding, uses 1.75 times the speed for the physics gravity of 9.81. A coin falling at plain 9.81 overshoots the spot. So the `GoldCoin` prefab in play's item library needs `gravityScale = 1.75f * 1.75f`, making it land where the throw aims. Without that, coins would probably miss the pile and the hundredth coin would never count.

Edge cases. The last two coins must land and be counted before `Citizen` flips, so I wait up to 300 frames instead of checking at once. The per-step wait of 120 frames fails with a message naming the gold level it stalled at, which points right at the swing that failed. I also rely on three quick swings giving exactly two coins. If the swing timing in `Type` differs, the countdown will show it.

The tests should pin down several things. The sack must give coins in steps of two. The pile must add them up from 80 to exactly 100. Citizenship must be set once the hundred is reached and written to the save. The pawnshop flow must still work with an item the player picked up from the hut. Both tests end with `AssertNoExceptions`.